TakeHit reports its outcome as bare numbers: 0 for a kill by a matching bullet, 2 when a shield is added, 1 otherwise. The caller switches on those same numbers, and its comment calls case 2 "killed by wrong color", which is wrong. Both sides should use names that say what each outcome does to the score multiplier.

Right now TakeHit starts retCode at 1. It sets it to 0 when a matching bullet drops health to zero and calls React(). It sets it to 2 when a non-matching bullet adds a shield, or when ShieldDecider says a shield applies. The caller raises the multiplier on 0 and calls ResetMultiplier on 2. So the meaning lives only in comments that can drift, and the caller's label for 2 already has. Naming the three results after their effect on the streak (increase, reset, same) makes the contract plain in both places.

I'm keeping the int return type and casting the enum values, so the caller's switch on result keeps its shape and nothing else that stores the result has to change. Where the enum is declared and what its members map to still needs a check. Callers that compare against literals probably break silently, so I'll search for other TakeHit uses. A test should pin three cases: a kill by a matching bullet gives increase, an added shield gives reset, and a hit that is neither gives same.